The ContentOperatorWriter helper that writes the stroking colour is named DisableAction. The name says nothing about what it does, which misleads anyone reading the content-stream code. It should have a name that says it sets the stroke colour, and every call site should follow.

The method writes the colour component values with PdfTokenWriter.WriteNumbers and then the colour space's StrokeOperator followed by a newline. Its own summary says it sets the stroking colour. Yet it is called DisableAction, which reads like something to do with actions or UI. In this file it sits beside SetStrokeColorSpace and SetFillColorSpace and looks out of place. I'm renaming it SetStrokeColor to match those siblings. I'm only renaming: the signature and body stay the same, so the bytes emitted do not change. The name UpdateActivity for the fill counterpart is just as unclear, but I'm leaving it alone for now.

Because the method is internal, every caller is inside the project. That covers the path-state code here, the graphics writer, the annotation and form appearance builders, and probably more. All of them must move together or the build breaks. A text search for the old name afterwards will confirm that none are missed. No behavioural test is needed. The existing content-stream output tests should still produce byte-identical strokes.